Managed code cannot subscribe to the DMC control's drag-and-drop events (OnDropDone, OnQueryDragEnabled, OnQueryDropEnabled) through the IDmcEvents source interface. Hosts need ordinary .NET add and remove handlers so that drop results and drag/drop permission queries reach application code.

Right now IDmcEvents is only the raw sink interface with its three methods, ending in OnQueryDropEnabled. Nothing ties it to a connection-point provider, so a managed caller has no way to hook a delegate onto it. The other controls (Tvc, Tec, Wfvc, Ivc) get the same treatment, each with an _Event interface, and DmcClass is gaining add_/remove_ methods that take the IDmcEvents_*EventHandler delegates. So IDmcEvents needs a matching IDmcEvents_Event. It has to carry ComEventInterface pointing at IDmcEvents and IDmcEvents_EventProvider, so the runtime builds the provider when a handler is added. It also needs ComVisible(false) and a hidden TypeLibType.

I use the usual add_X/remove_X pair with parameter A_1 for each event and don't write a hand-rolled sink. This keeps it consistent with the sibling interfaces, and the runtime does the Advise/Unadvise work. The provider class and the handler delegates still need checking so that they exist with exactly these names. A test should add and remove a handler for each of the three events on a live control, check that the handler fires, and check that it stops firing once it has been removed.